Several in-game selection screens do not clean up their drawing state when they close. The level-select screen and the arena (tougijyou) entry screen set a per-screen bit in `app.cptDrw` while open. When the player confirms, cancels, or the level select has no valid target, the screen closes but the bit stays set. The level select also leaves `shared_data.key_spr_not_draw` as it was. Screen elements and key sprites can then stay hidden or draw wrongly after the menu is gone. Every exit from these screens should restore normal drawing.

The level-select handler works out `mayose_idx`, then sets bit 0x400000 in `app.cptDrw` on every frame it runs. It can leave in three ways. The first is an early return when `mayose_idx` is negative. The second is cancel with `_KEY_DIR_SOFT1`. The third is confirm, either by `_KEY_DIR_SELECT` or by touching the message window, which sets `kk_flag`. Each exit writes `scr_hensu[437] = 1`, `scr_hensu[438] = 0` and `not_flip_cnt = 1`. None of them clears the 0x400000 bit or resets `shared_data.key_spr_not_draw`. So once the screen is gone, its draw flag is still set in `cptDrw`, and the key-sprite suppression probably stays on too. That fits the symptom of the overlay and touch-key graphics staying wrong afterwards.

I could add the same two cleanup lines to each of the three exits, but that copies the exit code three times, and the next exit someone adds could miss it again. I'd rather change the function so every exit falls through one shared tail. That tail sets 437 and 438, clears 0x400000 from `cptDrw`, sets `key_spr_not_draw` to 0 and sets `not_flip_cnt`. The only early return left is the "still selecting" case, where `sel_ctrl` updates `selEqu` and the screen stays open. To do that, the whole selection block goes inside `if (mayose_idx >= 0)`, and `lv_min` is declared at the top of the function because its value is only set inside that block.

Inside the block, the decision has to keep the old meaning. If SOFT1 is not pressed and either SELECT is pressed or `kk_flag` is set, the chosen level `lv_min + selEqu` is written to `scr_hensu[1396 + mayose_idx]`. If SOFT1 is not pressed and there is no confirm, the screen keeps running `sel_ctrl` and returns. If SOFT1 is pressed, nothing is stored, even when SELECT is pressed in the same frame, which matches the old `SOFT1 == 0` guard on the store. For both cancel and confirm, `KEY_DIR_10` plays and control falls into the cleanup tail. The sound now plays after the store rather than before it, which should make no difference. The negative-index path still plays no sound, as before, but it now gets the cleanup, which it lacked.

The arena entry screens have the same gap for their own bit, 0x040000. Two exits there set `not_flip_cnt = 1` without clearing it. One is the cancel path that sets `scr_hensu[269] = 99`. The other is the successful entry path right after `hen_gold_add` takes the fee. Both should clear 0x040000 from `cptDrw` before `not_flip_cnt` is set. The SELECT branch beside the cancel path, and any other places that close these screens, still need a look to confirm they already clean up or don't need to.

A side effect to note: the negative-index exit in the level select now clears 0x400000 on the same call that set it. That is what we want, since nothing of the screen should stay drawn. I'm not changing the touch handling: the key range is 0x7c000, the message-window key is 0x80000, and the `joyCnt & 0x04c1` guard stays as it is.

A test should check four cases in the level select. After confirming, cancelling and the invalid-index exit, the 0x400000 bit is clear and `key_spr_not_draw` is 0. The level value is stored only on confirm, never on cancel, including when SOFT1 and SELECT are pressed together. While the player is still choosing, the bit stays set, `key_spr_not_draw` is not reset and `not_flip_cnt` is not set. For the arena screens, both the cancel exit and the successful entry should leave 0x040000 clear, and the fee should still be taken only on entry.